The crusade result screen still reaches game services through the old static accessors on App: configData, siteData, userData and textData. Other screens, such as the crusade frame, the artifact combiner and the hero altar, are moving to a single path through the current game object and a shared multilanguage accessor. While this screen keeps the old entry points, the codebase has two ways to reach the same services, and the legacy accessors cannot be retired. The result screen should get config, frames, user data and localized text through the same path as its neighbours, and behave exactly as before.

Right now CrusadeResultFrameWrapper reaches four services through separate static members on App. When it builds buff entries it asks App.configData.GetCrusadeBonusConf for each bonus id to get the icon. In SetTitle it gets the ReceiveRewardFrame from App.siteData.GetFrame and the user data system from App.userData.GetDataSys(DataSysManager.DATASYS_USER). Every label string comes from App.textData.GetMutiText: the button text depends on crusade.finalFinished, the title on rewardType == 2 or the wave number, and the reborn-hero line uses text_999 with the hero's name. The hero config comes from App.configData.GetHeroConf.

The need comes from the wider migration. The sibling files now use App.CurGame.ConfigManager, App.CurGame.GUIFrameMgr, App.CurGame.DataSysMgr with DataSysID values, and App.Multilanguage. Until every caller moves, the legacy accessors have to stay, and this file is one of those callers. I'll make it consistent with CrusadeFrameWrapper, which already passes frames and data to this result frame through the new path. That matters: if the two used different managers for the same frame object, they could diverge.

I could add a local helper or cache the managers in fields. I'd rather not. The neighbours call App.CurGame members inline, and fields on a MonoBehaviour would hold stale references if the current game object is replaced. Each call is a one-for-one substitution: GetFrame on GUIFrameMgr, GetDataSys with DataSysID.User in place of DataSysManager.DATASYS_USER, and GetCrusadeBonusConf and GetHeroConf on ConfigManager. GetHeroConf keeps its (id, 0) arguments. The text ids stay the same, and so do the branches on finalFinished, rewardType and rebornHeroId != 0.

The risky parts are about equivalence. ConfigManager.GetHeroConf has to accept the same two-argument form and return the same star-zero warrior config. The altar code calls GetWarriorConf on ConfigManager, so I need to check that GetHeroConf really exists there. DataSysID.User must map to the same DataSysUser instance the old constant returned, or the cast will fail. App.Multilanguage must return the same strings as textData for the same ids, including format placeholders, because string.Format relies on text_954 and text_999 keeping their slots. The other files that still call the old accessors need a sweep too, so the legacy members can eventually go.

For tests, I'd open the result screen in both the finalFinished and unfinished states and check the button text ids. I'd run it with rewardType 2 and with another value to check the title and its shadow, including the wave number substitution. I'd also run it with a zero and a non-zero rebornHeroId, checking the formatted hero name line in the non-zero case. Finally, the buff grid icons should match the bonus ids. Everything should come out the same as it does today.